The details text row in this generated report does not line up with the rest of the table: it occupies 22 grid columns, which is probably one more than the other rows use, so the empty cells drift out of alignment with the columns above them. The row should cover 21 columns, with a two-column cell near its end before the final three-column cell. The text written into these details cells should also be handled the same way as other report values, instead of being passed through as a raw string.

Right now the row builder adds a leading cell, then three empty cells with span 2, then twelve single cells, then one cell with span 3. The comment next to ile_scalone_kolumny spells out the count: 17 cells plus 5 extra merged columns gives 22 grid columns. A total of 21 fits the layout, and the extra column probably comes from the third span-2 cell at the start of the run.

I plan to drop that third span-2 cell (the extra CreateTableDetailsTekstCell call together with its ile_scalone_kolumny increment). Then I set span back to 2, and add its span - 1 to ile_scalone_kolumny, just before the last of the single cells, so that cell merges two columns ahead of the span-3 cell. This gives 1 + 2 span-2 cells + 11 singles + 1 span-2 cell + 1 span-3 cell: 16 cells, with ile_scalone_kolumny still at 5, for 21 columns. I'll update the comment to say so. Whatever code later reads ile_scalone_kolumny to check or fill the row width should still be looked at, though the merged total does not change. A smaller span on the final cell would also cut the width, but the trailing cell should stay three wide.

Separately, CreateTableDetailsTekstCell puts tekst straight into textbox.Items as the Value. I'll route it through ReturnValue(tekst, czy_tabla) so these cells build their value the same way as other cells. I still need to check what ReturnValue does with an empty string, because every cell here passes "". A test should assert that this row's cells total 21 grid columns, with the span-2 cell right before the span-3 cell.